The SMILES-to-image and SDF export code in the manager still converts JSON and row values the old way, unlike the rest of the codebase, which now goes through one shared set of conversion helpers. The rendered image size also isn't applied the way the renderer expects it. We want the image to come out as a square of the requested size, defaulting to 400, and export values to convert the same way as everywhere else.

Today `GetImageBySmiles` reads `smiles` and `size` from the deserialized `KVMap` with `.GetString()` and `.GetInt32()` called as extension methods. The SDF export loop does the same with `.GetString()` and `.ConvertToString()` on each row. Other code, such as the connection-string builder that reads `DBName` and the new `SqlDBService`, calls the static `TH.GetString`, `TH.GetInt32` and `TH.ConvertToString` instead. I'm switching these call sites to the same `TH` calls rather than keeping a second, extension-based path alive. That keeps null and DBNull handling in one place, though I still need to check that `TH` treats a missing `size` as 0 so the existing `if (size == 0) size = 400` default still applies.

The other problem is `setOption("render-image-size", size)`. Indigo's image-size option takes a width and a height, and a single integer probably doesn't set both. I'll pass `size` twice to get a square bitmap. Other callers of the old extension methods probably need the same treatment, so I'll search the project for any that remain.

A test should render a simple SMILES with no size given and check that the bitmap is 400×400. A second case should give an explicit size and check that it comes out square. A third should export a row to SDF and check the molecule name and the mapped properties, including a null cell.